The RTSP video receiver has two problems. Captured frames come out with their colours swapped: the demo clip's blue bar reads as red, because red and blue are exchanged in the frame bitmap. And StopAll leaves things half-running. The reconnect threads keep going, and the short-focus and long-focus player handles still point at players that have already been released, so a later reconnect pass can reach them. Frames should have the right colours, and StopAll should leave the receiver fully stopped.

When frames are captured, the player is told to deliver "RGBA" into a 32bpp bitmap that the unlock callback fills. That bitmap's memory order is BGRA, so red and blue are exchanged in every frame handed to eveGetPicImage. Asking libVLC for "BGRA" is simpler than swizzling each frame by hand in the callback. The capture path also starts playback before the format and callbacks are set, and that ordering probably needs a look too. In StopAll, the media and players are stopped and released, but m_bExitFlag is never set, and m_hwShortPlay and m_hwLongPlayPtr keep their old values. A reconnect thread can then call is_playing or stop on a freed player. I'll raise the exit flag first, before anything is released, and zero both player handles once they are released. Separately, the track-info pointers in the reconnect loops look like they should be freed with libvlc_free_c. In demo mode, Play probably needs to treat both players as already started and leave them to the reconnect threads.

For tests, the existing capture test already checks that the frame is 1920 by 1080. I'll add a check that the pixel at (840, 300), which sits on the clip's fourth bar, really is blue: high B and low R. A new test runs a receiver on two picture boxes in a shown form and waits until both players are playing. It then calls StopAll and checks that m_bExitFlag is true and that both player handles are IntPtr.Zero.